Menu navigation with a gamepad works only through the left thumbstick. Players who press the D-pad get no response, on both the grid-style menu and the character selection screen. The D-pad should move the selection exactly as the thumbstick does, because players expect it to work in menus.

Today handleGamepadButtonDown steps selectedRow and selectedColumn, and plays the buttonclick sound, only when the button is one of the LeftThumbstick directions. The D-pad buttons reach the handler and simply fall through every branch. The mapping looks odd: Down decrements selectedRow and Up increments it. I keep that orientation exactly, so that each D-pad direction behaves like its thumbstick twin. Fixing it is a separate question.

The smallest fix is to OR each D-pad button into the matching thumbstick condition. That keeps one code path per direction, so the sound and the index change cannot drift apart. The character selection handler needs the same treatment for Left and Right around AdvanceSelection and the GetSkilltreeFor refresh. A test should press each D-pad direction and check that the selection index changes the same way, and plays the same sound, as the thumbstick direction does.